In the CMU wall 3D visual model, the TopOfPage anchor placement repeats the same wall-top lookup in both branches of the Z-coordinate calculation. This makes the expression hard to read and easy to let drift apart. Tidy it up without changing the computed positions.

For the TopOfPage case, zCoor is a ternary on whether SelectedFixtureType is CastInPlace. Each branch repeats the inline expression that takes wallRef.BoxMax.Z when wallRef is non-null and falls back to wallHeight otherwise. It then adds NutHeight, WasherThickness and BasePlateTop, and the non-cast-in-place branch also adds BPThickness. The duplication is the only problem. If someone later edits the fallback in one branch, the anchors would sit at different heights depending on fixture type. I'll compute the wall-top Z once as a local before the ternary and use it in both branches. The same cleanup is happening in the dimension code, where wallMaxX and wallMaxZ locals replace repeated wallRef checks.

The behaviour must stay identical. wallRef is only read here, and only one branch of the ternary ever runs, so computing the wall top once before it changes nothing, and the null fallback to wallHeight is kept. A check should pin zCoor for both fixture types, with wallRef present and with it null, against the old values.